When the phone-number chooser is cancelled, the app still adds an entry to the contact list: an empty number followed by ";". Messages then go to a bogus blank recipient. A cancelled choice should leave the recipient list unchanged on every page that offers contact selection.

Each page's chooser-completed handler (for example PhoneCtc_Complete and the handlers that append to txtContacts or txtContactList) appends e.PhoneNumber plus ";" unconditionally. When the user backs out of the chooser, the callback still fires with no number, so a lone ";" lands in the list. That pollutes the "To:" line and can make the empty-recipient check pass when it shouldn't. The fix is to append only when e.TaskResult is TaskResult.OK. That is the result the task reports for a real pick, and it is more direct than checking for an empty string. The existing try/catch wrappers stay as they are.

Every handler that appends needs the same guard. The tests should pin this down. In their scripted chooser input, an empty response stands for a cancel. This test starts by tapping btnSelectCtc and cancelling, then expects the "please select or enter a number" message on the first send, and finally expects "To: 555;777;". The sibling tests get the same cancel step inserted.